The layout code for the hike info sheet has misleading local names. In the text-height helper, the measurement area is a one-letter `S`. In the secondary-info height calculation, the variable holding the language column's height is called `rawMaterialHeight`. Readers are confused about what is measured. Rename them for clarity, with no change in behaviour.

GetTextHeight takes the text's rect size, overrides the width, builds generation settings from it and returns the ceiling of the preferred height. The vector is named `S`, which says nothing about what it holds. In the secondary-info branch, the second term measures "Column2/LanguageValue" at 230 * scale plus a 120 * scale offset, yet it is stored in `rawMaterialHeight`. That name probably came from copying a similar block for another kind of entry. Someone adjusting the language section could easily miss that this variable is the one to touch.

This is a pure rename: `S` becomes `txtArea` and `rawMaterialHeight` becomes `languageHeight`, with the return sum updated to match. I won't restructure the function or pull the magic numbers into constants. That would widen a readability fix into a layout change that needs its own checking. Both variables are local, so nothing else in the project should reference them, though a quick search is cheap. No new test is needed. The computed heights must stay identical, and existing layout behaviour covers that.